The XML grid fails on ordinary files and schemas. If an element's schema annotation has an appinfo next to its documentation, building that element's help text fails. Documentation written as markup rather than plain text fails the same way. The numeric drop-down editor also breaks when the file holds a value outside the schema's range, such as 150 where the schema allows less: the editor cannot open on that value. The grid should still describe such elements using their documentation text. The editor should show the out-of-range value as it is and hand back something the grid can convert to the property's type.

The description getter loops over schemaElement.Annotation.Items, casting each item to XmlSchemaDocumentation. An annotation can also hold XmlSchemaAppInfo, and the implicit cast in the foreach throws on it. I filter the items with OfType<XmlSchemaDocumentation>() instead of checking types by hand in the loop. Inside each documentation item, the code reads documentationNode.Value.Trim(). That works for text nodes, but Value is null for element nodes, so any markup inside xs:documentation throws. InnerText gives the text for both kinds of node, so I switch to it. The joined text still starts each piece on a new line. I also update the comment to say that appinfo items are skipped.

In the numeric editor, each bound is applied only when the value lies inside it. When a value is above _maxVal, dem.Maximum stays at whatever the control had. Setting dem.Value afterwards then throws whenever that maximum is below the value, and the comment already warns that out-of-range values throw. Clamping the value would silently change what the file contains, which is wrong for a viewer. So I widen each bound to include the value, using Math.Max for the maximum and Math.Min for the minimum. The value shows as it is, and values inside the range behave as before. The cost is that the user can pick anything up to the stray value, which seems acceptable. The editor currently returns dem.Value as a decimal. The grid reads and converts text, so I return the value's string form and let the grid convert it to the property's type. The control is created per edit, so I dispose it once the drop-down closes.

Tests should cover both paths. One opens the editor on an element whose value is above the schema's maxInclusive, calls EditValue through a stub drop-down service, and expects the string "150". Another uses a schema whose annotation holds appinfo before documentation and checks that the property's Description contains the documentation text. It should also include a comment in the file, so I can confirm the child nodes still load.